This component's attribute parser has drifted from the shared parsing layer it builds on and no longer lines up with it. Its overrides, the text-reading helpers it calls and the unit kinds it returns still use unclear, code-like names. Several attribute types it relies on also have no alias in the file. The class should build again against the current base parser, `ParseContext` helpers and `AttributeKind` values, with readable names. Parsing behaviour must not change: the same colours, units and lists should be accepted, and the same inputs rejected.

This parser derives from a CSS attribute parser and overrides a handful of hooks. One reads a keyed list and one reads a numeric list. Both accept the value only if the whole text is consumed. Another reads a hex colour in long or short form, and another maps a unit suffix at the current position to an `AttributeKind`. The logic is sound. The trouble is that the names it depends on are opaque: `n22CB`, `n22D6` and `n2B51` on the context, and `n332A`, `n2BB1`, `n3DB7` and friends on the enum. The types `n2EEFAttribute` and `n2F4BAttribute` are used in signatures, but this file never aliases them. The sibling components also still use opaque helpers such as `n2B4E`, `n3E28` and `n2F0C`.

The fix is a rename pass that keeps every behaviour as it is. The context calls become `SkipWhitespace`, `SkipOptionalSeparator` and `ReadHexDigit`. The list readers become `ReadKeyedList` and `ReadNumericList`. The unit hook becomes `ParseUnitSuffix`, and the colour hook becomes `ReadColorValue`. The enum values take readable names: "pc" gives `Pica`, "mm" gives `Millimeter`, "in" gives `Inch`, "ex" gives `Ex`, the three-letter "e…u" form gives `Original`, and "f" with an optional "d" gives `F`. Because `ParseUnitSuffix` and `ReadColorValue` are overrides, the base class has to declare exactly these names. I still need to confirm that it does, or rename it in step, and the same goes for the list readers wherever they are declared.

For the missing types I add using aliases at the top. I do not rewrite the bodies with fully qualified names. The file already works this way, with `FormatTemplate` and `CssValueParser`, and aliases keep the method bodies unchanged. I alias `n2EEFAttribute` to `ListAttribute`, `n2F4BAttribute` to `ColorAttribute`, `n1CE3Attribute` to `IAttribute`, and `StringAttribute` and `LengthValue` as well. One subtlety is that the pair-reading component aliases `LengthValue` to `LengthAttribute`, while here it points at `NumberAttribute`. The alias is per file, so this compiles. Still, the same name meaning different types in neighbouring files may confuse readers, so it is worth checking.

The colour override's return type widens from the colour attribute to `IAttribute`. That is needed to match the base hook's signature. It matters only to callers that take the result as a colour, and they would probably need a cast, so they need a look. The body itself keeps its behaviour. It records `start`, and if whitespace skipping fails it returns null, while if any of the first three hex digits is missing, it restores `position` and returns null. The leading '#' stays optional. If the second triple fails, it falls back to the short form with only three digits consumed.

The edge cases are the existing ones, and they must not move. The unit switch looks ahead at `position + 1` and `position + 2`. For the "e…" branch it advances by three only when the third character matches, otherwise by two. For "f" it advances by one and then optionally past 'd'. The list wrappers still demand `position == text.Length` and a non-null list before accepting. I leave all of these comparisons untouched, so any change in results would point to a mistake in the rename.

Tests should pin the observable behaviour. "#f80" and "f80" should give 1.0, 0.533 and 0.0, as the comment in the colour reader says. A six-digit colour should consume all six digits. A malformed colour should leave the position where it started. Each supported suffix should map to its kind and advance by the right amount, including "f" against "fd" and the two "e…" forms. A list with a trailing remainder must still be rejected.